The Toutatis WinCE data layer no longer builds against the current shared libraries. The logger severity enum now names its informational level Information instead of Info. The date filter type's "no date restriction" value is now All. The memory usage helper no longer sits in its old namespace. In the syringe/results store, saving and filtered result queries must compile again and keep logging as before. The debug line for filtered queries should report the date filter as "disabled" exactly when the query itself applies no date restriction. Otherwise the log misleads anyone tracing result searches on the device.

Today `SaveSyringeResults` logs its start and its completion, with the saved ids and duration, at `LoggerSeverity.Info` under the "DATABASE" category. The two filtered-result methods write a debug line that prints "enabled" or "disabled" for the date filter, based on `Filter.DateFilterType != DateFilterType.None`. The file imports `ElriLix.Geneva.WinCE.Tools.MemoryWatcher` to reach `MemoryUsage.LogMemoryUsage`. In the updated shared code, the severity member is `Information`. The "no date restriction" filter value is `All`, and the query builder elsewhere now tests `!= DateFilterType.All` before appending the `date >=` clause. `MemoryUsage` probably now lives directly in `ElriLix.Geneva.WinCE.Tools`, which this file already imports.

The fix here is to rename. Both save log calls move to `LoggerSeverity.Information`, and the message text and arguments stay as they are. I drop the `MemoryWatcher` using, since the `MemoryUsage` calls should resolve through the Tools namespace. I should confirm that the old namespace is really gone rather than just unused, because leaving an import of a missing namespace would break the build. I could write a local alias or wrapper to keep the old severity name alive, but that would only hide the rename. Other data files are making the same switch to `Information`, so matching them directly keeps the project consistent.

The date filter comparison needs the most care. The old debug text was keyed to `None`, while the query builder keyed on `OnlyResultName`. That means the two could disagree about whether dates were actually filtered. Both should key on `All`, so "disabled" means exactly the case where the SQL gets no date range. Any other enum value should print "enabled", which matches the query adding the `date >=` clause. Both filtered methods carry an identical log call, and I must change both so they don't drift apart.

Callers elsewhere that still use `Info`, `None` or `OnlyResultName` need a look across the solution. A test should check three things. First, a filter with `DateFilterType.All` logs "disabled" and produces a query without a date clause. Second, any other filter type logs "enabled" and produces a query with one. Third, a save logs at `Information` severity under "DATABASE".